The AC calibration screen for the AC/DC module (older firmware, up to the multi-frequency version) can't be opened directly for a given role and calibration item. Other module calibration screens can be. It should open in its ready state showing the stored data, so the setup flow can launch it like the rest.

Today ACCalibrationProcessForm has an existing constructor that sets up its result table. Nothing lets a caller hand it a CalibrationRole and an item id and get a form already wired for the AC/DC module's old-firmware AC item. The sibling forms for this module are each getting such a constructor: the new-firmware AC form, the DC form, the Hz form and the AC2 correction form. The general ElectricCalibrationForm is getting one too. This form needs the same so the caller can choose it by firmware.

I'll follow the siblings' pattern exactly. Call InitializeComponent, then use CalibrationProcessControls.Add with the title bar to create the time label, tables and buttons and bind the handlers. Then set Role and CalItemId. Bind calInfoByV to ADCurrent.GetACCalItemInfoByV and calInfoByF to GetACCalItemInfoByFOld, the old-firmware variant that differs from the new form. Fill gearsText from ACMChannel.InnerACRanges, and finally set State to Ready so the stored data loads. A test should check that the form opens in Ready with the range labels and uses the old-frequency info source.